Several comments in the arbitrary generator window's code describe bugs that have already been fixed, such as a phase that stayed 0 on a reopened window, a frequency step that was never written, or a box left empty. They should describe only what the code does now, so readers are not misled into thinking those faults still exist or must be kept in mind.

The code already behaves correctly in each of these places. The reset path sets rawPhase from ArbitraryGenerator.messageSignalPhase. The frequency step clamps ArbitraryGenerator.signalFrequency to frequencyUpperLimit and writes it into the box, whose TextChanged handler stores it and resends the signal. getFrequency sets frequencyUpperLimit to 20000000 before the waveform switch. The zero-crossings error path clears textBoxZeroCrossings and then restores the stored ArbitraryGenerator.zeroCrossings. But the comments beside them still carry parenthetical notes about the old faults: "rawPhase stayed 0 on a reopened window", "it was written only at the upper limit", "not the last waveform's", and "the restore was missing". Those notes read like open warnings, not like a description of the code.

I'll trim each comment down to the part that states the current behavior and drop the historical aside. The code itself stays the same. I won't rewrite the comments more broadly, because the remaining sentences are accurate. Other files probably carry similar leftover notes and are worth a look in the same pass. Since nothing functional changes, there is no behavior for a test to pin down. A clean build is enough to confirm that no comment edit broke anything.